The classic Bluetooth (SPP/RFCOMM) OBD driver is tied to Android's Bluetooth and Java types, and as it stands it can't open a connection. Its timeout, open-state and settings properties are declared but never set. We need it to connect to a paired OBD adapter over the serial port profile on the platforms we now target, as the Bluetooth LE driver is also being moved to do. It should honour the quick-connect setting, fall back sensibly when one connection style fails, report a clear reason (disabled radio or unreachable device), and keep working read and write timeouts.

The driver today is a shell over Android bindings. The socket is an Android `BluetoothSocket`, the serial port UUID is a Java `UUID`, and `IsOpen`, `ReadTimeout`, `WriteTimeout`, `ShouldTryCreatingSocketUsingReflection`, `ErrorConnectingResolution` and `UseOnlyInsecureCommunications` are getter-only properties that nothing assigns. In this class there is no open, read, write or close logic at all, so the driver cannot take part in a connection. The Bluetooth LE driver and scan manager are moving off the Android types onto InTheHand.Bluetooth in the same effort. The classic driver needs the same move, onto InTheHand.Net's `BluetoothClient`, so the whole Bluetooth layer shares one portable stack.

I'll rebuild the class around `BluetoothClient` and the `NetworkStream` it returns. The SPP UUID becomes `BluetoothService.SerialPort`. `IsOpen` becomes "client exists and is connected". Timeouts default to 5000 ms and are pushed onto the stream whenever it can time out. The base class now wants a `MessageLog` in its constructor, so the driver gets one and logs each failed attempt through it. `ErrorConnectingResolution` comes from the localized `OBD2Localization` string, which is why the old Properties namespace gives way to `WelmeBex.Resources`.

The connect order follows what the old property names describe. First comes a secure attempt (authenticate and encrypt), then an insecure one, then a last try aimed at RFCOMM channel 1 directly for stacks where the service lookup fails. I'll keep the name `ShouldTryCreatingSocketUsingReflection` so callers and settings don't churn, though the comment has to say what the fallback now does. Quick connect maps onto both switches: it skips the secure attempt and the channel-1 fallback, leaving one insecure try. Every attempt closes whatever came before and builds a fresh client, so a half-open socket never leaks into the next try. I want the last failure's exception kept, not just its message, so `BluetoothTryConnectResult` gains a `Failure` property. That exception becomes the inner exception of the final `ConnectionFailureException`. I'll move `Succeed` and `FailureMessage` onto explicit backing fields, which probably already exist in that nested class.

Edge cases come next. A missing or unparsable device address should fail at once as `BluetoothUnableToConnectToDevice` rather than throw from deep inside the stack. A radio reporting `PowerOff` is `BluetoothNotEnabled`. If querying the radio itself throws, I'll wrap that as `BluetoothNotEnabled` too, without re-wrapping my own exception. `Connect` is synchronous, so I'll run it on the pool and bound it with `WaitAsync` using the read timeout. The resulting `TimeoutException` counts as an ordinary failed attempt. `OperationCanceledException` must pass through so user cancellation isn't mistaken for a connect failure. A timed-out `Connect` may keep running in the background until the client is disposed. Disposing it in `CloseCommunications` is the best available bound. `ClearInputBuffer` drains only while `DataAvailable` is true, and does nothing when `DoNotClearInputBuffer` is set or the stream isn't a `NetworkStream`.

Elsewhere, the `ConnectionFailureException` constructor taking an inner exception and the `BluetoothSettings` members `QuickConnect`, `HasDeviceAddress`, `DeviceAddress`, `DefaultAdapter` and `DoNotClearInputBuffer` still need a look to confirm they exist with these shapes. Whatever constructs this driver now has to pass a `MessageLog`. The project also needs the InTheHand.Net reference.

Tests should pin down several things. With quick connect there is exactly one insecure attempt and no channel-1 try. Otherwise the order is secure, then insecure, then channel 1. A bad address and a powered-off radio raise the right reasons. The thrown exception carries the last attempt's exception. Cancellation propagates rather than being reported as a connection failure. `SetTimeouts` before opening is remembered and applied once the stream exists. `IsOpen` is false after `CloseCommunications` and `Dispose`.